Every on-screen control built through the Gui helper in Scenes currently gets a texture named after itself. Only the steering wheel's steerworking behaviour needs that texture, through wheelTexture. The other controls should stop carrying a texture they don't need, and steering should behave as before.

Right now the Gui helper in Scenes does three things. It creates the object, sets pixelInset from width and height, and assigns `new Texture2D(name)` to the GUITexture. The steering wheel then reads that texture back, casting `steering.texture` to Texture2D, and hands it to steerworking.wheelTexture. The catch is that accelerator, brake, gearset, gear and every other Gui caller also get a texture built from their name. Nobody reads it. I want Gui to only create and size the GUITexture. The steering call site will build its own `new Texture2D("steering")` and pass it straight to wheelTexture, so steering no longer depends on a value Gui leaves on the component.

One consequence is that steering.texture itself is now unset. If steerworking or any other code reads the GUITexture's texture instead of wheelTexture, it will break. I need to check steerworking and the other controls' scripts for that. Other files are probably changing along with this one, possibly to supply textures some other way, and I should confirm that. A test should pin down two things: the steering object's steerworking.wheelTexture is a non-null Texture2D, and the layout still gives each control its inset size.